The explorer GetChildren code in this logic layer uses vague local names such as panels/panel, bc and obj. Readers have to work out what each collection holds. The locals should be renamed so each one says what it contains, with behaviour left exactly as it is.

In this GetChildren branch, the non-control case walks Data.RelatedDataObject.Panels. Each container child becomes a new BCLayoutPanel wrapping a VDCLayoutPanel, and each other non-empty child yields child.Control.GetBusinessClass(). Non-null results are collected and returned as an array. The locals are called panels and panel, but they hold BCExplorerBase explorer nodes, not LayoutPanel objects. The loop variable is already named child and is a LayoutPanel, so the two are easy to mix up. I'm renaming them childNodes and childNode, which matches the children/child naming being applied to the other GetChildren implementations.

This is a pure rename. The container and empty checks, the null filter and the returned order stay the same, so the existing tree tests should pass unchanged. A useful test would pin down that a layout with container, empty and control panels still yields nested layout nodes plus control nodes, with empty panels left out. Other files with similar names may still need the same cleanup.